The filter property selector popup is hard to read and maintain because its internal names describe the wrong things. The flag that tracks whether the panel is collapsed is called as if it were about moving. The toggle-button handler, the click-to-hide handler and the hover highlight handlers all have names about moving or resizing windows. The loop variable for each filter property is named as if it were an operator. I want these renamed to say what they actually do, with no change in behaviour, so the next person editing this popup is not misled.

This control builds one radio button per entry in FilterPropertyCatalog.Entries. Each button gets its pattern as text and its note as a tooltip. Hovering over a button tints it Wheat, and leaving turns it back to White. A strip button, updownButton, switches the panel between its normal height and a taller expanded height, then flips its arrow image. Clicking the control background hides it, and so does the close button. All of that works. The trouble is that the names tell a different story.

The boolean isMoved starts true, and the constructor comment already explains that this means the first toggle expands the panel. It is really an "is collapsed" flag. When it is true the handler grows the height. Otherwise it restores normalHeight. Then it inverts the flag. MoveCompleteWindow moves nothing; it toggles expansion. MouseClickWindowResize resizes nothing; it calls Hide. UsedForMoving and TurnMovingOff only change a BackColor. In the button loop the variable op holds a FilterProperty taken from a property catalog, although the button names still use a "FilterComparisonOperator" prefix. Each of these names points a reader toward behaviour that does not exist.

I'll rename them to isCollapsed, ToggleExpanded, HideOnClick, HighlightOption and ClearOptionHighlight, and rename op to property. All of them are private members or locals of a sealed class. Their only references are inside this file: the constructor, the field declaration, the loop, the handler bodies, and the InitializeComponent wiring of updownButton.Click and this.MouseClick. So every reference has to be updated in the same pass, or the build fails. I'm leaving the "FilterComparisonOperator" + i button names alone. Those strings are control Names, and other code might look them up. Whether anything does is worth a check before touching them, and it is outside this cleanup anyway. The same goes for this.Name = "PageSelectorControl". It looks stale, but a runtime-visible string is not part of a naming fix.

While in ToggleExpanded, I'll drop the (Image) cast on the FlipImage result. It is redundant as long as FlipImage returns something assignable to Image, probably a Bitmap, and I should confirm that before removing it. I considered simplifying isCollapsed == true ? false : true to a plain negation. I'll keep the existing expression this time so the change stays a pure rename and the toggle logic is clearly untouched.

Semantics must not move. The initial value stays true. The branch still expands when the flag is true. The inversion still happens after the height change and before the image flip. The old image is still disposed after the new one is assigned. Hover colors stay Wheat and White. The edge case to watch is the event wiring: a missed += rename would either fail to compile or silently leave a handler unattached. Since the methods are being renamed rather than duplicated, a stale reference will be a compile error, which makes this safe to do mechanically.

For a test, I'd pin down behaviour rather than names. Create the control and record its Height. Invoke the updownButton click once and check that the height grows and the image changes. Click again and check that the height returns to normalHeight. A mouse click on the control should leave it not Visible. MouseEnter and MouseLeave on a generated radio button should set Wheat and then White. These checks should give the same results before and after the renames.